Order-status checks throughout the order-handling code cast both sides to int before comparing them, for example "(int) currentOrder.Stt < (int) OrderStt.ClientDeparture". These casts add noise to long conditions, hide the intent, and make range checks such as "DriverReady through Archive" hard to read and easy to get wrong. Express these status and sub-status comparisons directly on the enum values. Every condition must keep exactly the same meaning and boundaries, so that announcements, dialogs, hint processing and GPS emulation switching behave as before.

Wherever the code asks whether an order has reached a stage, it converts the values to int first. Examples are the shift-closing message, which only stores the order id before ClientDeparture, and the hint processors, which work between ClientMeet and InProgress. The same pattern covers Stt, DriverHintStt and SubStt against OrderSubStt.DriverCarWaiting. The comparison only makes sense because the enums are declared in workflow order. The casts add nothing to that, because C# already defines <, <=, > and >= on values of the same enum type, using the underlying values. So the casts are noise. In the long GPS-emulation conditions and the two-sided range checks they make it hard to see which bound is inclusive.

My plan is to drop the casts and compare the enum values directly, keeping every operator and bound exactly as it is. I considered adding helper predicates such as an "is active" range check on the order. The ranges differ from site to site, though. Some end at ClientDeparture exclusive, some at ClientDeparture inclusive, one at ClientMeet and one at Archive. A few named helpers would either multiply or blur those differences. Plain enum comparisons stay local, readable and faithful to each site.

The boundaries have to survive untouched. ShiftClosing and the stored-state path use Stt < ClientDeparture. The order-deleted sound and the cancel announcement use <= ClientDeparture. The GPS emulation checks use >= DriverReady and < ClientDeparture. The in-progress hint processor returns when Stt < ClientMeet or Stt >= InProgress. Because enum comparison uses the same underlying values the casts produced, each of these gives the same result. If the underlying type of OrderStt is not int, the direct comparison is also safer, since it avoids any narrowing the cast could do. That is probably moot, but worth confirming against the declaration.

Nullable values need care. DriverHintStt is checked for null before the comparison, which suggests it is nullable. With the cast, a null would throw. The guard prevents that, and the lifted comparison I use instead simply returns false for null. Both sites keep the null check, so behaviour does not change. SubStt needs a look. If it is nullable, the old cast would throw on null, while the lifted comparison now yields false. Then "DriverCanContinueProcessOrderAfterStarts && SubStt < DriverCarWaiting" no longer returns early for a null sub-status. I need to confirm its type and decide whether that is acceptable. The null-conditional "currentOrder?.OrderId == order.OrderId" still guards the following currentOrder.Stt access exactly as before.

Other files probably use the same cast-and-compare pattern and should get the same treatment, so the style is consistent. Those sites deserve the same scrutiny on nullable operands. Nothing else should need to change, because no signatures or enum declarations move.

Tests should pin the boundaries. Stt equal to ClientDeparture must not attach an OrderId on shift closing or in the stored state. A cancel coming from a stored status of ClientDeparture must still be announced. DriverReady and ClientMeet must count as inside their ranges and InProgress as outside the meet-hint range. A DriverHintStt of null must leave the hint fields alone. If SubStt turns out to be nullable, a case with a null sub-status should record the intended behaviour explicitly. The range filter from DriverReady through Archive should include both endpoints.